The daily sales report (DSR) misattributes fuel readings when two meters share a meter number. This happens, for example, when the same MeterNo appears on two islands or at two stations. All readings for that number pile onto whichever section comes first, and the other meter shows zero. Readings from stations excluded by the station filter can also leak into an included station's section. Each meter's shift readings should land only on that meter's own section.

Separately, the customer credit part of the report always shows 0 for every customer. It should show each customer's actual outstanding balance for the day.

At present the report builds one DsrSectionDto per meter that has a nozzle, walking stations ordered by name, then islands and units. Step 2 loads the day's shift sessions and their NozzleShiftReading rows. It maps each reading's NozzleId to a meter id and looks up the meter entity. It then finds the target section through sectionsByMeter, keyed by meterEnt.MeterNo, and always writes into the first entry of that list. Because the key is the meter number, not the meter identity, two physical meters with the same MeterNo collapse onto one section. The existing comment admits this. The second meter never receives its readings.

The lookup may also return a section for a different meter when the reading's real meter belongs to a station that the stations filter left out. In that case the reading should be dropped, not redirected. The cause is simply keying by a non-unique business number.

I want a map from meter Id to the index of its section in the sections list, filled while the sections are built, right where the nozzle check passes. In step 2 I look up meterEnt.Id there. If there is no entry, the meter produced no section: it has no nozzle or sits outside the filter, so I skip the reading. Since the DTOs are records updated with `with`, I write the new copy back into sections at that index, so later readings for the same meter keep adding to the running totals.

I prefer this over changing the grouping key of sectionsByMeter to a composite of station and MeterNo. The meter Id is the one unambiguous identity, and storing an index avoids keeping a second copy of the record that could go stale. I don't know whether sectionsByMeter is still used elsewhere, so I will check before deleting it.

I also want the shifts query ordered by Date and then Id, so the accumulation order is deterministic across runs. The sums don't depend on order, but any later per-shift logic would.

For customer credit, the join currently discards the left side and emits 0m for every customer. I carry the invoice's BalanceAmount through the join and sum it per Code and Name group.

Tests should pin down several cases. Two meters with an equal MeterNo on different islands each get only their own opening, closing and sales totals. A meter at a filtered-out station adds nothing to any section. Several readings for one meter across two shifts accumulate. A customer with multiple invoices shows the summed balance rather than zero.